On the Peaking filter, the boost is read from the double knob's DoubleValue. That value currently mixes in the inner knob, so turning the inner knob also moves the boost. The designer-set 0.451 also doesn't come out as 0 dB. DoubleValue (and DValue) should give the outer knob's position, 0 at Minimum to 1 at Maximum. Turning either knob should still raise the change notification.

Today DoubleValue on DoubleKnob just forwards to SumValue, which mixes in the inner knob newknob1. DValue forwards to the outer Value. The Peaking panel treats DoubleValue as a fraction: its designer sets 0.451 for 0 dB, and the boost is scaled from it. So a sum of raw knob values is the wrong quantity, and the inner knob wrongly drags the boost along. I'll make DoubleValue the outer knob's normalized position, (Value - Minimum) / range, with the setter doing the inverse. DValue becomes an alias of DoubleValue rather than of Value. I could instead change Peaking to read Value and normalize it there, but the property name and the 0.451 designer value both point to a fraction on the control itself. If range can ever be zero the getter divides by zero, so that needs a look.

Newknob1's ValueChanged is currently wired to InnerValueChanged. I'll send it to OuterValueChanged as well, so turning either knob goes through the same handler. I also need to check that DoubleValueChanged still fires at least twice when both knobs move. The existing test that expected the sum of 60 from DoubleValue should assert on SumValue instead. A new Peaking test should pin 0.451 at startup, show that a press on the outer knob sets the boost, and show that a press on the inner knob changes its own Value but leaves the boost alone.